The emergency service's GetPatrolDeparts and GetPatrolUserListByDepartID operations answer 501 Not Implemented. Clients that pick a patrol department and then its people get nothing, even though the workflow already knows these departments and their users, and the patrol statistics already use them. Both calls should return real data. The departments list should give each department's ID, name, type and code. The people list should give each user's ID and name for the requested department. A department ID that is not a number should come back as an unsuccessful result with a message, not as an error.

At present GetPatrolDeparts and GetPatrolUserListByDepartID both throw Pending(), so they answer 501 like the other unbacked operations. The class summary explains the rule: an operation is implemented only when some other part of the tree shows what it reads. Here one does. 179's DepartUserOper has members with these exact names. Its departments are the flow's departments of kind 1, and their 机构ID is what the patrol statistics take as departID. Its users come from FLOW_USER_ROLE. So the rule allows implementing both calls, and I update the summary to list 179's patrol departments and people among the handed-on work.

I want to delegate to 179's DepartUserOper and copy the results into this service's own contract types. I don't want to return 179's types directly or re-query FLOW_GROUPS here. The data contracts are what the REST clients serialize against, and keeping them in this namespace keeps the wire shape under our control. Re-querying would duplicate 179's rule about kind 1 and the user-role join, and the two copies could drift apart. The mapping itself is small. IsSuccess and Msg carry over as they are. Each department becomes a DepartmentData with ID, NAME, TYPE and CODE. Each user becomes a DepartUser with userID and userName.

DepartUserListResult is an empty Rnt today, so it needs a DepartUserList. The constructor should create that list so that Add works and an empty answer serializes cleanly. DepartUser is a new type with an int userID and a string userName. I assume DepartListResult already initialises its DepartList, but I need to check that before relying on Add. I pass the departID string through unchanged and let 179 judge it. It probably rejects a non-number with IsSuccess false and a message. Because IsSuccess and Msg are copied across, that refusal reaches the client as is. On failure I expect 179 to return an empty list rather than null, but I should check that, since ForEach would throw on null.

The existing test that used GetPatrolDeparts to prove 501 must switch to an operation that stays unbacked, such as GetConfigDepartUsers. A new SqlServer test should seed a kind-1 department in FLOW_GROUPS with one user in FLOW_USER_ROLE. It should then assert three things. First, that the department appears with its name, type and code, and that a department of another kind does not. Second, that the people call returns exactly that user's ID and name. Third, that departID=x returns false with 部门ID无效. The test should clean up its rows in a finally block.